When a salary range is set on the job search form, the "Leave out jobs without a salary" box should be ticked automatically. Today it often isn't, so jobs with no salary still appear. Also, resetting the salary section to defaults leaves the box in whatever state it was in, and can keep filtering results after the range is gone. The auto-tick should follow any salary filter, and a reset should restore the box's default.

In both places where AutoCheckUnknownSalaries applies, the condition wants a lower or upper bound and also a non-empty RangeIDs list before it sets Search.ExcludeUnknownSalaries to true. A slider range usually sets only Lower/Upper, and a range pick usually sets only RangeIDs. So the condition is rarely met and the box stays clear. The intent is clearly "any salary filter at all". I'll make it an OR across the three, keeping the null check on Search.Salaries in front. The grouping needs care so that the RangeIDs test sits inside the same parenthesised OR. I'll make the fix in both copies so they stay the same.

In the reset path that may set Search.Salaries to null, ExcludeUnknownSalaries is never touched. A stale true then survives the reset. I'll copy it from defaultSearch in that same branch, so it resets even when the salaries themselves are kept. A test should slide rngSalary, check that chkUnknownSalaries is checked, and check that the choice still holds after a restart with the same data directory. It should also check that an "unknown salary" job such as Field Sales Executive comes back once the filter is cleared or reset.